The template-selection form creates a GDI region for its rounded corners every time it opens, and that region handle is never released. Repeatedly opening the form therefore leaks GDI objects. The form should keep its rounded look without leaking a handle each time it is constructed.

In the constructor, the form calls CreateRoundRectRgn and passes the returned HRGN straight into Region.FromHrgn. FromHrgn copies the region into a managed Region, so the caller still owns the native handle it passed in. Nothing frees that handle, so every form instance leaves a GDI region behind. This is the same kind of resource hygiene being applied elsewhere, such as disposing bitmaps and fonts. The fix is to keep the handle in a local, build the Region from it, and then free it with DeleteObject, which needs its own P/Invoke from Gdi32.dll.

I am not holding on to the handle or deleting it in Dispose. Because the managed Region owns its own copy, freeing the native handle right away is correct and simpler. The region uses base.Width and base.Height as they are after InitializeComponent and after FormBorderStyle is set to None, and that behaviour stays the same. To check the fix, open and close the form many times: the process's GDI object count should stay flat, and the corners should still be rounded.